The undo review needs two things it cannot do today. Steps such as a registry change must be markable as not safely reversible. A single step must be drawable on its own line, fitted to a width, and look the same as in the review lists. Move-back and rename-back steps must show their destination as a proper target.

`ReviewItem` today carries a prefix, name, suffix, path flag, look-alike, target, arrow text and path style. Nothing in it says whether the action it describes is safe. The undo step builder wants to flag registry undos as unsafe, so I add a `Safe` parameter defaulting to true. That way every existing construction keeps its meaning. In that builder, move back and rename back pass the destination as `Arrow:`, so the path would become the arrow text instead of a styled target. They should pass it as `Target:` and keep the default `" -> "` arrow.

To draw one row I will not write a second formatter. I add `Render(width)`, which calls `ReviewRows` with a one-item list and takes row zero. It gets a fresh ordinal `HashSet<string>` each call and discards the out value, so one row never shares state with another. I still need to check how `ReviewRows` handles very narrow widths. A test should check that a move-back step renders as "from -> to" within the width and matches the same item's row in a list. It should also check that registry steps come out with `Safe` false.